The file-picker filter built from document content types is wrong, and for some types it crashes. When a type maps to three or more extensions, the first pattern comes out with a repeated "*." prefix. Scans, images, photos, and incoming and outgoing documents have no extensions at all, so building a filter for them throws. Users picking a scan or photo should see the usual scan and picture formats, and users picking a document should see the usual document formats. Every pattern in the filter should be a proper "*.ext" entry.

Both filter builders take a type's extensions and handle the single-extension case separately. Otherwise they fold the list with Aggregate, using a lambda that puts "*." before both the accumulator and the next item. With two extensions that gives "*.a;*.b". With three, the accumulated "*.a;*.b" gets another "*." in front, which yields "*.*.a;*.b;*.c". The existing comment already admits this. ExtensionsByContentType also has no case for Image, Scan, Photo, OutgoingDocument or IncomingDocument, so those types get an empty list, and Aggregate on an empty sequence throws InvalidOperationException.

The cleanest fix for the join is to add the prefix once, outside the fold, and have the lambda add only ";*." before each later item. That handles any count of one or more, so the special single-extension branch becomes redundant and goes away in both places. I considered string.Join, but keeping Aggregate changes the least. Adding the mappings alone is not enough here, because these new types bring lists of six and four entries, which is exactly the case the old join got wrong. Image and Scan share one list: pdf, png, jpg, jpeg, tif, tiff. Photo gets jpg, jpeg, png. The two document types get pdf, doc, docx, rtf.

An empty list still throws. Any content type that is still unmapped probably needs a look, and I'll keep the comment saying so. A test should check that Scan produces "*.pdf;*.png;*.jpg;*.jpeg;*.tif;*.tiff", that a single-extension type such as Sgn produces "*.sgn", and that the combined filter for several types joins their patterns with single semicolons and no leading separator.